The admin expense and advance pages do not keep each admin to their own data. ShowExpenses can list another admin's expense entries for a month. Which admin's data it shows depends on whoever loaded the page last, not on who is asking. The attachments lookup returns every meeting attachment, whatever user or employee is asked for, and even with no one signed in. Postbacks on ShowExpenses and AssignAdvance still run after the session has ended. A failed advance assignment gives no message at all. Each admin should see only their own records, expired sessions should go back to the login page, and a failed insert should say so.

Right now ShowExpenses keeps user_id in a private static field. Page_Load sets it only inside the !IsPostBack branch, and the session check sits in that same branch. Because the field is static, it is shared across every request in the application. If a second admin opens the page, every later postback from the first admin runs with the second admin's id. A postback from a browser whose session has gone also skips the redirect, because the check only happens on first load. The month query that fills the grid joins Work_progress to employeemaster and filters only by date. So it never narrows to the signed-in admin anyway.

The fix is to make user_id an instance field. I will move the session check and the read of Session["User_id"] above the IsPostBack test so both run on every request. I will also add wp.user_id = @user_id to the expense query. I could put the id in the hidden field hf_user_id and read it back on postback. But that value comes from the client, so the session is the right source. The static web method show_attachments has the same problem in a different form. Its query ignores both user_id and UploadedEID. It should return nothing unless the session's User_id matches the user_id passed in, and it should filter on w.user_id and w.Empid. When the call is refused, returning the empty DataSet XML keeps the JavaScript caller's response shape the same.

AssignAdvance has the same pattern: the redirect sits only inside !IsPostBack, so I will move it out. Its two catch blocks log the error through ErrorLog.write and then say nothing to the user. Posting with "-Select-" still chosen probably throws when the employee value is parsed. The user should see "Record not inserted" in lblView instead of a page that quietly does nothing.

Closely related pages need the same treatment. Asign_task, Completiondaysremaining, New_TimeSheet and the closed principal monitoring stages page all need the same checks. The closed principal page currently uses && in its session check, so it only redirects when both values are missing. It needs ||, plus a session-match guard on bind_principal_colunm. Other pages probably follow the same pattern, and I still need to check them.

In this test file, the advance test should post an assignment with "-Select-" and expect "Record not inserted". It should then copy the page's HTML into a fresh Browser with no session, post Show Advances, and expect a redirect ending in /index.aspx. For J108, I will add a third Work_progress row dated in the previous month, owned by User_id 108, described as 'J108 theirs'. I will also add a Director with User_id 108, log them in, and have them open ShowExpenses between the first admin's load and postbacks. That step is what would overwrite a shared static id. The first admin's previous-month view must still show J108 tea and must not show J108 theirs.

For J110, the Work_progress row needs an Empid so the employee filter has something to match. The call with the real employee id must still return the pdf and title. A call with UploadedEID 0, and an anonymous call with a fresh Browser, must both return no j110.pdf. The cleanup deletes have to run before the assertions, as they do now, so a failed assertion does not leave stray rows behind.